When an ICMS credit object has no own credit rate, the first item's class rate gets written into it and sticks. Later items then use that stale rate, not their own class rate. Each item should use its own class's rate when none is configured.

Right now the credit calculation checks the percCredIcms field. If it is zero, it assigns classeImpostoOperacaoItem.PercCredIcms back into that field. The first call on an instance with no configured rate therefore changes the instance's state. From then on, percCredIcms.isZero() is false, so later calls on the same object keep that class rate and never read the class rate of their own item. The existing comment even admits this. The result is wrong Perc_Cred_ICMS and Valor_Cred_ICMS on every item after the first when the classes differ.

I am resolving the effective rate into a local. It takes the class rate when this.percCredIcms is zero and the field's value otherwise, so the field stays untouched. Since the local keeps the same name, the rest of the method, including the ICMS switch, positive-rate and CST checks, reads the resolved value unchanged. A configured nonzero rate still wins over the class rate. A test should run two items with different class rates through one instance that has a zero own rate and expect each item to get its own rate. It should also cover a case where the class rate is zero and both fields stay zero.